The scene builder used for running the game outside the editor only switches off the lobby's menus and pop-ups at start. In the map and fight scenes, everything else comes up visible: loot and event pop-ups, the combat overlay, the run-away dialog, the inventory, target markers, and the whole victory/defeat and final result screens. They overlap the play area from the first frame. The loot pop-up also never fades in. Each scene should start the way the game expects, with these overlays hidden until the code shows them, so the map and fight scenes can actually be played.

Right now the builder walks each component's fields and fills the Unity-object ones with blanks. Afterwards, if a field's name is in the `hidden` set, it switches those objects off. That set only names lobby objects: "menus", "Maps", "adsUnlocked", "menuInfoAllies", "m_BuyItems", "info" and "learderMarcs". The switch-off line assumes the field holds either one GameObject or a GameObject array, because it casts the value to GameObject[] when it isn't a single GameObject.

The map and fight behaviours hold many overlays the same way. The code only ever switches them on to show something: loot (eventBG, the ObtainedItemGameObject family, EventGameObjects), combat (combatGameobject, combatGameobject2), runaway and inventory, atkIndicators, and the long list of result and last-screen pieces such as continueBtn, victoryFS, defeatFS and backtolobbyBtn. Since nothing hides them at start, they all show at once. So the fix is to extend `hidden` with these field names and comment on why they qualify.

Extending the set isn't enough by itself, though. Some of these fields are probably typed as Components (Text, Image, Button), or arrays of them, not GameObjects. The current cast to GameObject[] would throw on those. I'll generalise the loop instead. If the value is any Array, I enumerate its elements, otherwise I wrap the single value. Then for each element I take the component's gameObject, or use the element directly as a GameObject, and deactivate it. That covers GameObject, GameObject[], Component and Component[] alike. I could keep a separate set per type instead, but that splits one idea across two lists for no gain.

A few result visuals are different. BGVictoryDefeat, BGFinal, TitleVictory and TitleDefeat are, from what I recall of TurnBehaviour, toggled by enabling the component rather than activating its object. Deactivating their GameObjects would probably hide siblings or break the code that later sets `enabled = true`. So they belong in a separate `disabled` set, and I'll set `enabled = false` on them through a Behaviour cast. That cast assumes every one of these fields holds a Behaviour. I should check that for each field before relying on it.

The loot pop-up also needs its Animator. MapBehaviour plays a fade through ObtainedItemAnimator, which the scene normally wires to the Animator on ObtainedItemGameObject. I'll assign it in the MapBehaviour block, which grows braces around the existing box-button wiring. This depends on the blank ObtainedItemGameObject carrying an Animator. Whether the blank generator attaches one still needs a look. If it doesn't, GetComponent returns null and the fade call will fail later.

One edge case is ordering. The hidden and disabled checks run after the field is assigned in the same iteration, so the value is already non-null. An overlap between the two sets would double-apply, so I'll keep them disjoint. A test should build the map and fight scenes and then check several things: every named overlay reports inactive, the four result components report disabled, ObtainedItemAnimator is non-null, and a field holding a Component array hides without an invalid-cast error. Deactivating an element's gameObject, if that is the owning behaviour's own object, would silence the owner. That is worth asserting against too.